Cancelling an edit in the debugger does not revert the script. The editor keeps the edited text instead of going back to the last loaded or saved version. Cancel should restore that version in both the editor and the focused item, so users can discard edits they do not want.

Today the debugger's CancelEvent sets Debugger.SourceCode from Navigation.ItemInFocus.Script. Edits probably flow into the item's Script as the user types, so by the time Cancel runs that property already holds the edited text, and Cancel reloads exactly what the user meant to throw away. Reading the item gives no known-good version, so I need to keep one myself. I will add a _savedScript field that holds the last loaded or saved script. When a rule is selected and its script goes into the debugger, I record it. On Cancel I write it back to both the item's Script and Debugger.SourceCode, so the editor and the model agree again.

I also move this saved copy forward on save_item and save_all_items, but only when ItemInFocus is non-null and Changed is false after Navigation.SaveItem(). If the save failed and the item is still dirty, the old saved copy stays in place. A test should cover three cases. Edit, then cancel, and expect the loaded script back. Edit, save, edit again, then cancel, and expect the saved text back. Cancel with no item in focus, and expect nothing to change.